In CreateDwMetaData, the local variable that holds the folder containing the DataWindow is named `natFolder`. That name no longer says what the value is. It is really the package/library folder, taken either from the library's file path or from the parent directory of the .srd file. Rename it so the code reads correctly and matches the wider terminology change going on in the project. Behaviour must not change.

Right now CreateDwMetaData fills `natFolder` in two ways. In the library branch it takes `dwObject?.Library.FilePath`. When `_options.IsPblFolder` is true it takes the parent directory of `dwName`, and then it derives `pbtFolder` as that folder's parent. The value then goes into the DWMetadata constructor next to the pbt folder and the workspace path. Both sources describe the containing package or library folder, and the name `natFolder` is unclear about that. The variable is local, so renaming it to `packageFolder` touches only its declaration, the two assignments, the `pbtFolder` derivation and the constructor argument. The computed values stay exactly the same.

I could also rename the DWMetadata constructor parameter or the property behind it here. That belongs with the related changes elsewhere in the project, and I still need to check that those line up, including any callers or serialized property names that might still say "nat". No new edge cases come up, because the null-conditional access and the `Directory.GetParent` calls stay as they are. Existing tests for metadata creation in both library mode and folder mode should keep passing unchanged. A useful check is that the folder value passed into DWMetadata is still the .srd file's parent directory in folder mode.